The `CheckRowVersion` extension methods cast `model.Data` and `dataCompare` with `as IConcurrencyControl`. That cast is redundant, because `TData` is already constrained to `IConcurrencyControl`. It adds noise, may trigger analyzer warnings, and suggests the conversion could fail. The code should read cleanly, and runtime behaviour must stay exactly the same.

Both `CheckRowVersion` overloads are generic over `TData` with the constraint `where TData : class, IConcurrencyControl`. So `model.Data` and `dataCompare` are already statically known to implement `IConcurrencyControl`. The `as IConcurrencyControl` casts can therefore never produce null from a non-null value. They only make a reader wonder whether the conversion might fail, which is misleading. I will drop the casts and rely on the implicit reference conversion. I prefer that to switching to explicit casts or pattern matching, since neither adds information the constraint does not already give.

The null handling stays exactly as it is, because the `!= null` guards remain. A null `model.Data` in the first overload still skips the check. A null `dataCompare` in the second overload still skips it too. Nothing else in the file needs to change. A test should pin these cases down:
- a null `model.Data` passes,
- a null comparison record passes,
- equal row versions pass,
- differing row versions still throw.